Steering a session reports its result under several overlapping names, and the two steer paths disagree on them. Callers should get a small, consistent set of outcomes: steered into the run, queued instead, or not steerable. One meaning should never carry two names.

Today the method that steers a pending queue entry returns NotEligible when SessionSteerEligibility.CanSteer rejects the message. After TryDeliverSteerAsync confirms delivery, it fills the record with ??= Accepted, so an outcome set during delivery still wins. The text-steer path in the sibling partial uses Delivered and AlreadyApplied for what is really the same result. Its fallback to the queue uses QueuedAtBoundary. A client then has to treat Accepted, Delivered and AlreadyApplied as one thing, which makes the outcome type hard to use correctly. The sibling partial is moving to Steered and Queued, so this file has to follow and use NotSteerable and Steered.

I keep the ??= pattern so that an outcome already set during delivery still takes precedence. I only change the default. The early Queued return when nothing can be taken stays as it is. The enum itself probably needs the old members removed, and callers and serialized records that store old values still need a look. A test should pin down three things: NotSteerable for an ineligible entry, Steered on confirmed delivery, and that an outcome set during delivery is preserved rather than overwritten.